Firm files created by an earlier version of the billing app cannot always be opened after updating. When such a file already has a firm and its financial year but no change-sequence counter row, the startup upgrade stops partway and the user is locked out of their data. Opening an older file should work: the app should take its pre-upgrade safety copy, bring the file to the current schema, keep the firm and year as they were, and seed what is missing. This is the normal update path for every existing customer, so it must not fail.

The migration that adds an indexed SyncChangeSequence column to six master-data tables fills every existing row from one subquery: the NextSequence of the CloudChangeSequences row whose SingletonKey is 1. The migration's own comment admits that when no such row exists the subquery gives NULL. The new column is NOT NULL, so the UPDATE fails on any table that already holds rows. A file left by the first schema can be exactly like that. It has a company and a financial year, but nothing has written the counter row yet, because probably only the seeder creates it, and the seeder runs after migrating.

On an empty file the flaw stays hidden, since the UPDATE touches no rows. That is why a fresh install works and an upgraded customer file does not. The financial-years table is one of the six, so a single year row is enough to break the upgrade.

The fix I want is in that UPDATE: wrap the subquery in COALESCE with 1. Rows then get 1 when there is no counter. The later step that advances the counter still touches nothing in that case. When the seeder then creates the counter, it starts at 2, as DbSeeder.SeedChangeSequence expects, so later changes still sort after the stamped rows. I could instead insert the counter row inside the migration. But that would give the migration a second owner of the singleton alongside the seeder, and it could clash with what the seeder writes. Making the column nullable would weaken every later sync query. Falling back to 1 keeps the existing order of steps. The file's header comment and the inline comment both need rewording so they no longer say the row is required.

I also want a test that reproduces the real startup path, not only this one migration. It uses a fresh temp folder and an encrypted file with a random password. It migrates a BillingDbContext only up to 20260801000000_InitialSqlite through IMigrator, then inserts a company and a financial year with raw SQL in the columns that schema has. After that it clears the Sqlite pools so the file is released. It builds the real service collection with AddBillingServices and registers a CloudCutoverLock inside the temp folder. Then it does what Program.Main does with the database: BackupBeforeUpgrade, then Migrate, then DbSeeder.Seed.

The test should check several things. Exactly one PreUpgrade backup appears for this database name. Opened read-only through BillingDatabase.BuildForBackup with the same password, that backup still lists only the old migration id and still holds "Old Traders". That shows the copy is taken before the schema changes. In the upgraded file, no migrations are pending and the single company and the "2025-26" year survive. GstSchemeEffectiveFrom equals the date I wrote as CreatedAt, which probably comes from a backfill in a later migration. The seeded units include PCS, which proves seeding ran on top of the upgraded file.

Cleanup needs care. The backups go to the shared default backup folder, not the temp folder, so I delete only files matching this database name's PreUpgrade pattern. I clear the pools again before removing the temp folder. An IOException on that delete is ignored so a locked leftover does not fail the test.